Opening a menu module such as "销售记录" in the main form needs a check that it shows up as a single tab. Choosing the same module again should select the existing tab rather than open a second copy. This keeps the tab strip clean and avoids duplicate open modules.

The test class already holds user-rights tests that clean up the UserRight table afterward. Nothing in it yet checks how MainForm opens a module user control from a menu entry. From the field names it probably does this through a tabControl1 tab and a static salerecordflag counter. I want a test that calls OpenModule twice with the same caption and type name, Com.TELMEBEX.Forms.Salerecord.UCSalerecord, as the admin user.

The test should pin down three things: tabControl1 ends with exactly one page, the selected tab's text is "销售记录", and salerecordflag equals 1 rather than 2. I read the private tabControl1 through the existing Field helper instead of making the field public. Because salerecordflag is static, I reset it to 0 after disposing the form so later tests don't inherit state. Whether OpenModule already guards against reopening still needs a look when the test runs.